The item and divider placement code in this Tizen.TV.NUI component anchors views with an unqualified `ParentOrigin.TopLeft` / `ParentOrigin.TopRight`. Inside the `Tizen.TV.NUI` namespace, that short name can stop meaning NUI's standard origin constants once something else nearby is also called `ParentOrigin`. The build then breaks, or the wrong symbol is picked. Placement must keep using NUI's TopLeft origin for left-to-right layouts and TopRight for right-to-left layouts in every path: immediate placement, animated placement, divider placement and offset shifting. This matters because RTL layouts depend on it.

Each placement path sets `ParentOrigin` on `itemView` or `divider` from `bRTL` before computing PositionX. The RTL maths assumes the parent's top-right corner is the origin. With rect.X 100, W 200 and offset 10, the item lands at 110 in LTR and at -310 in RTL. The right-hand side of each of these assignments writes `ParentOrigin.TopRight` without a namespace, so C# resolves it through normal name lookup. It checks members of the enclosing class and then the enclosing `Tizen.TV.NUI` namespace before it reaches any `using` import. Any type or member named `ParentOrigin` closer in scope than `Tizen.NUI` would capture these references. That would fail to compile, or it would quietly bind to something that lacks these constants.

I plan to spell out `Tizen.NUI.ParentOrigin` at all four sites: the immediate item set, the animated item move, the divider placement and the offset shift. This removes any dependence on lookup order. Adding a using alias would also work, but an alias is itself a name that can collide and is less obvious to a reader. Renaming whatever else is called `ParentOrigin` is outside this code's control. The left-hand property access `itemView.ParentOrigin` is member access on a view, so it needs no change. I should search the rest of the file for other unqualified uses of `ParentOrigin`, because any I miss would break in the same way.

The positioning arithmetic, the `bCheckOffset` / EPSINON logic and the logging stay as they are. A test should first confirm the project builds. It should then pin down that in RTL both items and dividers get a TopRight origin and the mirrored X values, for example -310 for the sample numbers. In LTR it should pin down TopLeft and 110.